When the community fetch from the server fails, for example while the device is offline, the failure handler crashes instead of reporting. As a result the network error prompt with its retry option never shows. The failure should be logged and the retry prompt offered whatever kind of exception caused it.

In the failure branch of ParseDoFetchAllFromServer, the continuation reads t.Exception.InnerExceptions without checking that t.Exception exists. It hard-casts the first inner exception to ParseException. Then, on the main thread, it builds a log string from error.Message and error.Code. If the task faulted with something other than a ParseException, the cast throws. If there is no exception, the null dereference throws. If error stays null, the log line throws before NetErrorSystem.instance.AddError(ParseRetryFetchAllFromServer, null) is reached, so the user never sees the retry prompt. Offline failures are probably not ParseExceptions, which would explain this.

I'll guard the t.Exception access and use an `as` cast so error can simply be null. I'll also make the log line tolerate a null error by printing nothing for Message and Code. I prefer this over catching broadly because the only goal is to reach AddError every time. A test should force the fetch offline, assert the generic error prompt appears, restore the network, press retry, and confirm the community refresh completes.